The store-side store DTOs now expose opening hours, phones and e-mails as structured data: a business-hours object and lists of phone and e-mail entries. The Stores entity still keeps these as JSON text. The store application's AutoMapper profile has no way to turn that text into the new shapes, so store-side store maps cannot fill those members. Store owners should get their store's hours, phones and e-mails back as structured data, the same way the admin screens read them. A stored "null" should give an empty value rather than nothing.

The store services write Stores.BusinessHours, Phone and Email with JsonHelper.SerializeObject, so the entity holds strings. The new store-side DTOs, such as StoresDto and StoresCreateResponseDto, type those members as StoreBusinessHoursDto, List<StorePhoneConfigDto> and List<StoreEmailConfigDto>. StoreStoreApplicationAutoMapperProfile has no conversion from string to any of these. Any store map that copies the members therefore cannot fill them, and AutoMapper will probably reject the configuration.

On the admin side, StoreAdminApplicationAutoMapperProfile gets private helpers that deserialize and fall back to an empty object or list. I could copy that and configure each member with ForMember. Several store maps copy the same three members, though, so I will register three string-to-type maps with ConvertUsing at the top of the constructor instead. They use the same fallback: JsonHelper.Deserialize, or an empty instance when the result is null. That covers the literal "null" text written for an absent input. Malformed text still throws. That is the admin behaviour too, and I don't want to hide bad data. Whether the converter runs at all when the source string itself is null still needs a look. AutoMapper may short-circuit null sources, and the member would then stay null instead of empty.

The same DTO class names now exist in both the admin and store-side DTO namespaces. I'll drop the now-unneeded QuaviNia.XTime.Store.Admin.Dtos import so the names resolve to one place. The Categories map probably becomes ambiguous with the imports this file keeps, so I'll fully qualify it as QuaviNia.XTime.Site.Site.Categories. A test should assert that the configuration is valid. It should map a Stores entity with real JSON into the store-side StoresDto and compare the lists and hours. It should also check that "null" text yields empty values.